On the goal page, choosing "-- Add New Category --" in the category picker does nothing useful: the placeholder entry just stays selected. It should let the user create a category right there, and the new category should become the goal's category.

The category picker lists the groups plus a sentinel entry whose GroupID is -100. PickerGroups has no handler of its own, so selecting that entry simply leaves it as the goal's category. I am adding PickerGroups_SelectedIndexChanged. When the selected GroupModel is the sentinel, it resets SelectedIndex to 0 so the placeholder never sticks, even if the user cancels. It then calls SaveGoalLocal so the goal's current edits survive the trip. Finally it pushes GroupsPage modally with 0 for a new group and the current GoalID, so that page knows which goal to attach the new group to.

Setting SelectedIndex to 0 fires the event again. That is harmless as long as the sentinel is not the first item, which I should confirm. Errors follow the file's existing DisplayAlert and ErrorHelper pattern. I still need to wire the handler in the XAML and check that GroupsPage, given a GoalID, assigns the new group and that the goal page refreshes when the modal closes. The test should pick the add-new entry, save a group named "Chess", and assert that PickerGroups then shows "Chess".